Tapping the challenge button in the pause menu in a scene that has no ad manager does not take the player to the challenge select screen. ChallengeLoad assumes an ad manager is always present, so it fails before the sound plays and the fade to "Select" starts. It should work with or without ads. Separately, after the bottom banner has been destroyed, hiding it should quietly do nothing, and showing it again should bring up a fresh bottom banner. Both behaviours need tests.

PoseManager.ChallengeLoad first calls AdManager.Instance.ShowBanner(BOTTOM, false) with no guard, then plays "se_ok" and asks the FadeManager to load "Select" over 0.5 seconds. When a scene has no AdManager, Instance is probably null. The first call then throws, and the sound and the scene change never happen. The smallest fix is a null check at that call. Hiding a banner that cannot exist is simply skipped. I don't want to make AdManager.Instance create an object on demand, because that would bring ad setup into scenes that should not have it.

For the test I clear AdManager's private static "instance" field through reflection, so no earlier test can leave one behind. I build a scene with only AudioManager (empty BGM and SE arrays), FadeManager and a PoseManager with empty PoseMode and ButtonSpriteChange arrays. I run one frame, call ChallengeLoad, and run 1.5 seconds, which is well past the 0.5-second fade. Then I assert that the loaded level is "Select".

I also want to pin down the banner lifecycle in the existing ads test. It shows the bottom banner and destroys it through AdmobBannerDestrouy (the name's spelling is unclear, but that is what it is called). Then it hides the bottom banner, which should do nothing and not throw. Then it shows it again. The old bottom banner must report destroyed, and a third banner must exist, be visible and be anchored at TextAnchor.LowerCenter. I still need to check in AdManager that ShowBanner really creates a new banner once the old one is destroyed, and that hiding does not touch the dead one.